During a plate run on the instrument, runtime status events are put into a shared queue from the socket event thread. A worker thread and the completion/cleanup paths read and clear that same queue, and nothing synchronizes them. This is a plain Queue<T>, so concurrent access can corrupt it, throw, or lose or repeat status updates. Run state and error detection then become unreliable near the start, during progress, and at completion or dispose. Every producer and consumer of the queue needs to see a consistent queue, and the existing processing behaviour should otherwise stay as it is.

Today m_instrumentRuntimeStatusEventQueue is a plain Queue<RuntimeStatusEventArgs> with four kinds of access. The socket runtime-status handler enqueues each event after it updates ElapsedTime. The worker loop sleeps 250 ms and then drains the queue with a Count > 0 check followed by Dequeue. A second drain loop, guarded by m_isDisposed, does the same. The completion path and the cleanup/unsubscribe code call Clear. A comment in the worker even says the queue is filled from the socket event thread and drained with no lock. Queue<T> is not thread-safe. An Enqueue that lands during a Dequeue or Clear can corrupt its internal array and head/tail indices. Checking Count and then calling Dequeue as two separate steps is also a race, because a Clear on another thread between them makes Dequeue throw InvalidOperationException.

One option is ConcurrentQueue<T>. That changes the field's type, and since the field's declaration and any other uses elsewhere in the class still need a look, I'd rather keep the type and lock on the queue object itself. It is a private field, and locking on it keeps the change small. The lock covers Enqueue, both Clear calls, and a combined check-and-dequeue. I'll put the check and the dequeue together in one private helper, TryDequeueRuntimeStatus, which returns false and a null item when the queue is empty. Both drain loops then become a while over that helper. This closes the window between Count and Dequeue, and it means the lock is never held while an event is processed. That matters because processing publishes events and may touch the socket service, which could call back into the enqueue handler. Holding the lock there would risk a deadlock or long stalls on the socket thread.

Edge cases: the loops still return early when m_instSocketService is null, and any item already dequeued at that point is dropped, the same as now. At completion the Clear still runs before UnsubcribeInstrumentSocketRuntimeStatusChangedEvent. An event that arrives between those two calls can still be enqueued afterward. The lock does not change that ordering; it only guarantees the queue isn't corrupted. Whether such a late event can still move the state back is governed by the existing state checks, not by this change. The existing restart-worker logic, which exists because RunWorkerAsync throws if the worker is busy, stays as it is.

I also need to update the worker comment so it says the drain happens under a lock on the queue. Beyond that, I should check the rest of the class for any other direct access to the queue, such as a Count read for a status property, and wrap it the same way.

A test should hammer the enqueue path from several threads while the drain loop and Clear run concurrently. It should assert that no exception is thrown and that, absent a Clear, every enqueued event is dequeued exactly once and in order. A second test can run Clear at random points during draining and confirm that no InvalidOperationException escapes from either drain loop.